The asset-optimization panel misbehaves in three ways. Stepping forward or backward between cameras throws when there is no frame asset list yet. A texture file that cannot be read as an image crashes the total texture size calculation, even though per-texture sizing already tolerates such files. Worst, the accept button's state reflects only the last target checked. If an earlier frame asset still needs polygon or texture reduction but the last one does not, accept becomes enabled. The user should only be able to accept once every target across all frame assets is met.

In MoveForward and MoveBackward I call frameAssets.Clear() and then set frameAssets to null. If either handler runs while frameAssets is still null, for example after a previous move already nulled it or before the API call has filled it, Clear throws before the iteration counter is even updated. A null-conditional call fixes this. Nulling the field afterwards is harmless either way.

In the total texture size loop, System.Drawing.Image.FromFile is called on each path with no guard. A corrupt or unsupported file throws and aborts the whole sum. GetPerTextureSizes is said to treat an unreadable image as having no size, and I want the total to agree with that. So I wrap the using block in a try with an empty catch. The file then contributes nothing to theTotalTextureSize, and the loop moves on to the next path. I'm using a bare catch on purpose: FromFile can fail with several exception types and I don't want to pick among them here. I'll add a comment saying why the block is empty.

The real bug is in MakeTheAssetsToClick. For each FrameAsset, the polygon check enables or disables acceptButton and waitForSelectButton from that asset's PolygonNumber, and the texture check then does the same from its TextureNumber. Each assignment overwrites the last one, so the final state depends only on the last texture check. An unmet polygon target, or an unmet target on any earlier frame asset, is silently dropped. I could compute a flag in a separate pass after the loop. The smaller change is a boolean declared before the loop that ORs in PolygonNumber > 0 and TextureNumber > 0 as I go, with both button updates driven by it. Since the flag only ever becomes true, the state after the last assignment is correct. The old else-if re-tested the opposite condition, so a plain else is equivalent and clearer.

Edge cases: with an empty frameAssets the loop body never runs, so the buttons keep whatever state they had. That is unchanged from before and worth a look separately. Zero or negative numbers count as met, as they did before. A test should cover several frame assets where only the first has PolygonNumber or TextureNumber above zero, and check that acceptButton stays inactive. It should also check that accept is active when every number is zero or below. Other tests should confirm that MoveForward and MoveBackward work with null frameAssets, and that an unreadable texture path adds nothing to the total instead of throwing.